DST-compressed DSD does not play correctly. When a DFF file (and probably an SACD image) holds DST-coded frames, the frame reader returns the arithmetic-coded payload itself instead of the DSD bits it encodes. The player then outputs noise, or the wrong audio, for any DST track, while plain DSD files play fine. DST frames should decode to the exact DSD bitstream they encode, for every channel and at full frame length, so that DST material sounds the same as its uncompressed equivalent. The output should be bit-exact so that it can be checked against a known hash.

Today the frame decoding path reads the filter coefficient sets and the probability tables into `_filter` and `_ptable`, then returns `ReadArithmeticCodedData()`. That method only pulls the coded bits out of the frame and throws "Invalid Arithmetic Coded Data" if the first bit is not zero. Nothing ever runs the arithmetic decoder or the prediction filters. The caller gets the compressed bit string and treats it as DSD. The coefficients, segment maps and probability tables are all parsed correctly but are never used.

I'll keep `ReadArithmeticCodedData` as it is, since its zero-bit check is still useful, and pass its result through a new decoding step. First, the segment descriptions in `FSeg` and `PSeg` have to become per-bit lookups: for each channel and each bit position, which filter and which probability table apply. Each segment spans `Resolution * 8 * SegmentLen` bits. The last segment runs to the end of the frame, `_maxFrameLength * 8` bits, so rounding in the lengths cannot leave a gap. I build one table for each, so the inner loop becomes a plain index lookup.

For prediction, a direct dot product of up to `PredOrder` coefficients for every bit of every channel would be very slow. Instead I precompute, per filter, 16 groups of 256 entries. Each entry is the sum of up to eight coefficients, signed ±1 by the bits of a history byte. `Math.Clamp(PredOrder[f] - j*8, 0, 8)` caps the last group at the real order. The channel history lives in two `ulong` words, so each bit costs only `(PredOrder+7)>>3` table lookups. The history starts as the alternating 0xAA pattern, and the sum is truncated to `short` before use.

The arithmetic decoder uses a 12-bit range: `a` starts at 4095 and `c` is loaded from coded bits 1 to 12, skipping the zero bit already checked. Renormalisation shifts in a new bit whenever `a` drops below 2048. Once `pos` runs past the end of the data it feeds zeros, so a short final frame cannot index out of range. Before any samples are decoded, one symbol is consumed using a probability taken from the bit-reversed low seven bits of filter 0's first coefficient, plus one. For each bit, the probability is 128 while `HalfProb` is set and we are still within `NrOfHalfBits`. Otherwise it comes from `POne`, indexed by `|predict| >> 3` and capped at `PtableLen - 1` so that large predictions cannot read past the table. The output bit is the sign of the prediction XORed with the decoded residual. It is written MSB first, with channels interleaved byte by byte, which matches the layout that plain DSD frames already use.

Other readers touch the same data. DST frames in DFF are found through DSTI offsets, and those seem to point at the DSTF payload rather than its header, so the seek code should step back 12 bytes and clear overflow only when it really moves. The SACD reader's data end sector probably excludes the last sector, and its text-type mapping needs another look. I'll fix those alongside this, because a decoder that works cannot be checked end to end while seeking lands mid-chunk.

Tests need a real DST fixture. The whole file should decode to a fixed SHA-256, which pins bit-exactness across the segment mapping, the half-probability start, the filter tables and channel interleaving. Seeking through the index should land on a frame boundary and yield the same bytes as a continuous read. A stream without an index, where one frame is replaced by an uncoded (DST_coded 0) frame, should still match the same decoded DSD. Re-wrapping that decoded DSD as a DSF and as a plain DFF gives round-trip checks for the other readers.